When the settings dialog opens in BrickBox mode, the right-panel splitter distance field and the translator-rename prompt checkbox do not reflect the user's saved preferences. They sit at their defaults even though those controls are only disabled or left unhooked, not hidden. Both should always display the stored values so the dialog never misrepresents the current settings.

Right now the settings form assigns rightPanelSplitterDistanceNumericUpDown.Value from ApplicationSettings.GetRightPanelSplitterDistancePercentage only inside the `!IsBrickBox` branch. That branch also sets Enabled and attaches the ValueChanged handler. The translator checkbox works the same way: in BrickBox mode it is disabled, and only in the else branch does it get Checked from GetPromptStatusForRenameTranslatedLabel. So in BrickBox mode both controls show whatever default the designer gave them, not the persisted setting. Loading the value is separate from whether the control is interactive, and only the interactivity should depend on IsBrickBox.

I'll move the value assignments out of the conditionals and keep the Enabled and handler wiring where they are. For the splitter, assigning Value before the ValueChanged subscription means no spurious save fires. That stays true in BrickBox mode too, because there is no subscription at all. The translator checkbox is set after the IsBrickBox check, and I still need to check whether a CheckedChanged handler is attached earlier, since setting Checked would fire it. A test should open the dialog with IsBrickBox true and confirm both controls hold the stored values while staying disabled.